The business layer no longer builds now that the current user's StaffId on ServiceContext.Current.User is no longer typed as a plain int. Every place that stamps CreatedBy or ModifiedBy from the logged-in staff member breaks. That covers printers, kitchen offer plans, dictionary data, customer calls, credit pay records, print formats, dishes and DCB requests. These audit fields stay int, and saving records must keep recording who created or changed them. I want the services to compile again and to keep filling those audit columns with the current staff id, with no change to how records are saved.

Today the printer and kitchen offer service assigns ServiceContext.Current.User.StaffId straight into int audit properties. The add path sets CreatedBy and the update and soft-delete paths set ModifiedBy. Those paths then set CreatedOn or ModifiedOn from RMSDateTime.Now, and the kitchen offer paths also set a StatusCode. The user's StaffId is probably now a wider type than int, so implicit assignment no longer compiles. Every service that stamps audit fields fails in the same way, not just this file.

I could widen CreatedBy and ModifiedBy on the entity models to match. That would spread into every model and repository update string such as "ModifiedBy,ModifiedOn", and probably into column types as well. The smaller fix is an explicit (int) cast at each assignment from StaffId. It leaves the models and persistence untouched. The same edit applies in the other services: dish add and update, including the image records, customer calls, credit pay records, print format add, update and import, DCB requests, and dictionary data. Further files probably need the same treatment, so I'll rebuild and chase every remaining error.

The conditional forms need care. Some dictionary saves write CreatedBy as either default(int) or 0 when the context or user is null, otherwise StaffId. The cast has to sit on the StaffId branch so both branches stay int, and the null guard keeps working as before. An explicit cast will silently truncate a StaffId outside the int range. I'm assuming staff ids fit, but that still needs checking against where the wider type comes from. A test should pin down that adding or updating a printer or kitchen offer plan still records the current staff id in CreatedBy or ModifiedBy. It should also confirm that a dictionary save with no user still records 0.